The safety parameter grid's row filter should hide parameters from 0x1BE1 through 0x1C15 and leave every other row visible. Today its two conditions are set through a property and an operator enum that the grid's filter conditions do not use, so the range is never filtered as intended.

The method fills two filter conditions, cond1 and cond2, for the ParameterId column. It writes the boundary IDs into a Parameter property and takes the comparison from a ConditionOperator enum. The grid's filter conditions probably expose neither of these, so the filter is likely not built at all. The conditions want the comparison value in Value and the operator from C1.WPF.FlexGrid.Operator. I keep the same boundaries: cond1 is LessThan ParamID.Pc089 and cond2 is GreaterThanOrEqual ParamID.Pc0BE. The comment implies these map to 0x1BE1 and 0x1C16. I still need to confirm that those enum values really are those IDs.

The two conditions must be joined by OR, as the comment explains. With AND, every row would be hidden. I still need to check where the join is set. A test should pin the edges: 0x1BE0 stays visible, 0x1BE1 and 0x1C15 are hidden, and 0x1C16 is visible again.